Extension requests for fiscal years after 2020 fail. For 2021 or any later year, filling the postponement details (taxpayer identification number, financial year start and end, initials, prefix and surname) ends in the "invalid extension" error path, and no file comes out. Only 2019 and 2020 work today. Every year from 2019 onward should fill these fields the same way 2019 and 2020 do. Years before 2019 should keep their current behaviour. Without this, no extension can be filed for current years.

Each postponement field in this builder is located with a ternary on sFiscalyear. When it equals exactly "2019" or "2020", the code queries the bd-t-ext1:PostponementSpecification / bd-i-ext1:... path. Any other value falls to the bd-alg-tuple:PostponementSpecification / bd-alg:... path. This pattern appears in six places: TaxpayerIdentificationNumber, FinancialYearStart, FinancialYearEnd, TaxpayerInitials, TaxpayerPrefix and TaxpayerSurname. A comment above the first one already records the failure. A later year gets the default template, but it queries the bd-alg-tuple path, and no such prefix is registered in that branch. SelectSingleNode throws, and the run ends in the invalid-extension catch.

So the cause is an equality test against a closed list of years. A year was never meant to leave the ext1 layout. The test simply lists two years, so 2021 and later drop into the pre-2019 branch. I want the condition to mean "2019 or later". Then each new year picks up the ext1 paths without anyone editing six conditions every January.

I could add "2021" to each ternary, but that repeats the same trap next year. I could parse the year with int.Parse, but that throws on a blank or malformed value, and the current code never parses. I'll use string.CompareOrdinal(sFiscalyear, "2019") >= 0. It keeps the value a string and matches exactly what 2019 and 2020 already do. For four-digit years, ordinal order matches numeric order, so "2018" and earlier still take the bd-alg paths and "2021" onward take ext1. I'll remove the comment, because the failure it describes no longer applies.

Edge cases need care. A null sFiscalyear compares below any string under CompareOrdinal, so it still goes to the bd-alg branch, as it does today, and does not throw inside the comparison. Ordinal comparison is only correct for same-length digit strings, though. A value like "999" or "2019 " with stray text would compare oddly. I'll check that sFiscalyear always arrives as a clean four-digit year before I rely on this. The six conditions also have to stay identical. If one is missed, a field silently stays unfilled, because each lookup is guarded by a null check.

The comment also says later years take the default template and lack the prefix registration. The template choice and the namespace setup on xmlNameSpcMgr probably also key on the fiscal year, and probably also on the literal years. Those need a look so a year after 2020 loads the ext1 template and registers bd-t-ext1 and bd-i-ext1. If they don't, the query could still fail, or return null and leave fields empty. Any other "2019"/"2020" literal checks in this project should get the same treatment.

Tests should cover four cases. A 2021 request (and one later year) should produce a document with the taxpayer number, start and end dates, initials, prefix and surname filled under the ext1 elements, and should not reach the invalid-extension catch. 2019 and 2020 should give output identical to today's. A year before 2019, such as 2018, should still write into the bd-alg-tuple elements. A null or empty fiscal year should behave as it does now.